The headless host that plays the game from text commands cannot set a dropdown, so nobody can test choosing the language in Settings. We need a way to pick a dropdown option by position. With it, a test should show that choosing Chinese translates the screens and a locked stage's price, that the choice survives a restart with the same save, and that choosing English again switches back.

Today the host's command loop knows wait, click, touch, screen and quit. Click joins the remaining words into one name, then takes the first interactable Button or Toggle of that name, searching the open forms from the top one down. Nothing can touch a TMP_Dropdown, so the Settings language choice is out of reach. I'm adding a pick NAME N command that sets the named dropdown to its Nth option the way a player's choice does, and prints a message when there is no such dropdown or option. While I'm in here, click gets an optional N so tests can reach a repeated button, such as the second Button_Level2 in the level list. Click will walk the open forms in the order the screen lists them, not in reverse, so N counts the same way the screen reads. Click also stops joining words, so a button name must now be a single word. GameScene.Click has to pass the default count of 1.

The new settings test plays with one save folder across two runs. The first run checks the English-first dropdown text, then the Chinese labels after picking option 2, then the choose-level screen. There a locked stage 2 should show 6 as its cost, which I read as its RmbPrice. The second run starts in Chinese and returns to English after picking option 1. The level-list test in StartJobTests moves to a save with stages 1 and 2 passed and checks that clicking the second Button_Level2 opens level 7.